WeekForm and its sibling record forms override base-class members with numbered names such as Export30, Cut30 and Copy30, and they set an ObjectName caption. Each form carries its own suffix, which makes them hard to read and keep consistent. The overrides should share plain names (Export, Cut, Copy), and the caption should go through the base class's title property, which matters for the shared command code.

Right now WeekForm's two constructors set Me.ObjectName = "Yeshuti" after InitializeComponent. It overrides Export30, Cut30 and Copy30, and each one forwards to WeekView. Print and Paste already have plain names. The numeric suffix differs from form to form: UserForm uses 28, TargetForm 27, VeteranTypeForm 29, WageTypeForm 31 and WageForm 32. So nothing about "30" belongs to WeekForm. The base class is probably being cleaned up to declare single Export, Cut and Copy overridables and one Title property. Once that happens, every form has to follow in the same step or it stops compiling.

For WeekForm, the constructors set Title to "Yeshuti" instead of ObjectName. The caption text and the order stay the same: InitializeComponent runs first, then NotifyChange on WeekView. The three overrides take the plain names, and their bodies stay unchanged. I'm renaming rather than adding forwarding shims, because shims would keep the confusing names alive. I still need to check whether any caller or menu wiring invokes the numbered names directly. A test should confirm that the window caption still reads "Yeshuti" and that Export, Cut and Copy on the form reach WeekView.